The check-status and check-type values are spelled differently across the code base (Error, FAIL, E_FAILED, Success, Pass and others), so failures are not grouped or reported consistently. Telemetry should mark a group as "Error" whenever one of its steps has failed.

Right now the CEIP aggregation marks a flow group, and the UPM config group, as "Error" only when a step's Result equals CheckStatus.Error. Steps elsewhere set their outcome under many different names: SUCCESS/FAIL, E_PASSED/E_FAILED, Pass/Fail, Success/Fail. The status set is being reduced to one spelling, Passed/Failed, and failing steps now report Failed. Once that happens, this comparison against Error probably never matches, so failed groups would go to telemetry without the "Error" mark. I'm keeping the "Error" string sent to telemetry as it is. Only the enum value being compared changes, to CheckStatus.Failed, so downstream consumers see the same payload.

Other places still need the same rename. The PowerShell cmdlet's fix condition and its UPM final result need it, and so do CheckType references like Registration, which becomes VDARegistration. The exclusion for PVSVDIAgentCheck stays unchanged. A test should feed a Failed step in a normal group and in the UPM list and assert that the group is marked "Error". It should also check that PVSVDIAgentCheck steps are still skipped.